When the lane is closed (idle) or locked, scanning the attendant's card does nothing. The barcode scanner is off on those screens, so an attendant cannot get back into a closed or blocked lane. Scanning the card on those screens should work.

The engine startup fills ViewsWithScannerEnabledHelper's ViewsWithBarcodeScannerEnabled set with the view model types whose screens listen to the scanner. These include AwaitingCustomerViewModel, ReceiptViewModel, LoginPasswordAuthViewModel, PaymentViewModel and others. IdleViewModel and ScoLockedViewModel are not in the set, so a scan on the closed or locked screen is probably dropped. On those two screens the attendant's card is the only way back. The smallest fix is to add both types to the same UnionWith call, with a short comment saying why. I'm not adding a special path for the attendant barcode, because the existing handling of AttendantBarcode should take it from there.

The bootstrapper test that lists every scanner-enabled view by name has to include IdleViewModel and ScoLockedViewModel, in sorted order. It's worth checking that other barcodes scanned on these screens don't start a sale. That probably depends on what each screen does with the event and still needs a look.